Several AUTOSAR domain-class property setters submit a pattern-constraint message when a value fails its facet check. The message path comes from the nearest referrable ancestor. If an object has no such ancestor, for example because it is detached or not yet attached to a tree, an invalid value makes the setter crash instead of reporting it. The invalid value is then never stored, and loading or editing is interrupted. The setters should always report the failure and store the value, with or without a referrable ancestor. In that case the path should be just "/.../".

In this class the setters for ImplementsLegacyStringSerialization, ImplementsSomeipStringHandling, InterfaceVersion, IsDynamicLengthFieldSize and the four SizeOf…LengthFields properties all work the same way. Each runs a facet check (CheckBooleanFacets or CheckPositiveIntegerFacets). On failure it calls FoundationMain.Validator.SubmitMessage with CreatePatternConstraintFailedEventArgs. The first argument is built as GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". After that, the setter assigns the backing field unconditionally. The existing comment says the value is still stored, and only the failure is reported.

The problem is the member access on GetAncestor's result. When the object has no referrable ancestor, GetAncestor probably returns null. Reading ElementPath on null then throws before SubmitMessage runs and before the assignment. So the documented promise that an invalid value is still stored does not hold for detached objects. The same pattern shows up in many other domain classes: Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, and the Value setters of the date and alignment types. Most of their comments even say outright that they depend on an ancestor existing. I'll fix them all the same way so behaviour stays consistent.

The smallest fix is the null-conditional operator: GetAncestor<IAutosarReferrableObject>()?.ElementPath + "/.../". In C#, concatenating a null string with a literal gives the literal. So without an ancestor the path becomes exactly "/.../", and with an ancestor nothing changes. I considered skipping the message when there is no ancestor, and I considered a fallback such as the object's own type name. Skipping hides validation failures, which defeats the point of reporting. A different fallback would need a new convention that the validator and its consumers don't expect. "/.../" still reads as "somewhere below", just with an empty prefix. I also won't use a shared helper, because each setter is self-contained and a one-token edit keeps the change easy to review.

Edge cases: an ancestor whose ElementPath is itself null already gave "/.../" before this change and still does. Setters whose value passes the check never touch GetAncestor, so they are unaffected. I'm not changing the order of submit-then-assign, so a valid ancestor gives exactly the message text it gave before. One thing still needs a look: whether SubmitMessage or the validator does anything with `this` that assumes a parent. I believe it only records the sender, but I'll check.

Beyond replacing the call, each comment should be updated. Most of the old comments describe a hard requirement for an ancestor, and they should now say that without a referrable ancestor the path is just "/.../". Other classes using the same GetAncestor(...).ElementPath construction in facet-failing setters need the same edit. A search for that expression should find the rest.

Tests should create one of these objects standalone, with no parent, and set an invalid value on each affected property. Each set should complete without throwing. The getter should return the invalid value. The validator should receive one pattern-constraint message whose path is "/.../" and whose property name matches, for example "SizeOfStructLengthFields". A second case should attach the object under a referrable parent and assert that the path is the parent's ElementPath followed by "/.../". That confirms the attached case behaves as before.